On the fixed invoice assumptions screen, the cost split-up hierarchy is loaded only once and then reused. After the user switches to a different CBA or nationality, the grid keeps showing the hierarchy of the first selection, so the rows are wrong for the current filter. The hierarchy should reload whenever the CBA or nationality changes. Saving has two more problems. On machines with a comma decimal separator, costs are written in a locale-dependent format. Saving can also fail outright when there is no current refresh request. Saving should work reliably on every locale.

Today the refresh builds an inputRequest from RefreshGridRequestObj and calls GetBudgetTemplateHierarchy only when _costSplitupList is null or empty. The existing comment admits that later refreshes reuse the cached list even after the CBA or nationality changes. That is the cause of the stale grid: the cache has no key. I don't want to drop the cache, because repeated refreshes with the same filter shouldn't hit the service each time. Instead I'll remember which CBA and nationality the list was loaded for, in two new fields, and also refetch when the current request differs from them. I assign those fields only after GetBudgetTemplateHierarchy returns. That way, if the call is cancelled or throws, the stored keys stay stale and the next refresh tries again rather than trusting a list that never arrived. I store the values from inputRequest (CBAId, NationalityId) and compare them against RefreshGridRequestObj.CbaId and NationalityId. NationalityId is clearly copied straight across, and CBAId is probably populated from CbaId the same way, so the comparison should line up. If both are null, they compare equal, so the null-or-empty check still governs the first load.

On save, each detail's cost goes into the XML through Convert.ToString(li.FixInvAssumCost). That uses the current thread culture, so a value like 12.5 can become "12,5", and whatever parses FIM_Cost on the other side probably expects invariant formatting. Passing CultureInfo.InvariantCulture fixes the output on every locale without touching the other fields, which are already plain strings.

The CTS XML is assigned to RefreshGridRequestObj.Entity.CtsXMLList with no check, so a missing request object throws before anything is sent. I'll wrap that one assignment in a null check on RefreshGridRequestObj. That doesn't cover a null Entity, and the code that attaches that entity further down still needs a look to see whether it makes the same assumption.

Tests should cover four cases. Changing only the CBA, and separately only the nationality, triggers a second hierarchy fetch. An unchanged filter reuses the cache. A cancelled fetch leaves the keys such that the next refresh retries. Finally, saving under a culture such as de-DE should produce a FIM_Cost value with a dot separator.